When the 595 export dialog opens for a batch whose procedure code is missing from the catalogue, the dossier lookup fails and the waiting ("loading") form never closes, so the user is stuck behind it. The lookup error should be shown to the user, and the waiting form should close either way.

Today FKetXuat595_Dialog starts a thread, and that thread posts work back to the form with BeginInvoke. The posted work calls CapNhatDuLieuTruocXuat and then waitingForm.Close. If CapNhatDuLieuTruocXuat throws, as it does when the batch's ma_quy_trinh is not in the catalogue, the Close call never runs. The exception also escapes a UI-thread callback, so nothing shows it properly. I plan to put the call in a try with a catch that passes the exception to ShowLogWinForm.ShowException_MessageBox(ex, false), and a finally that closes waitingForm. I prefer this to checking the procedure code up front, because any failure in the pre-export update should release the waiting form, not only this one case.

The test sets ma_quy_trinh to an unknown code on a D02 batch and opens the dialog. A timer keeps clicking the first button of any message box, so the error box does not block the test. After 100 ticks it closes any FLoading1 that is still open and records that it found one, and the test asserts that none was found. The dialog closes itself once it is shown. This pins down that the waiting form goes away by itself.